When the bear is baited with food and the survivor picks up the piece it is walking toward, the bear's feeding routine goes wrong. It keeps chasing a treat that no longer exists, and then tries to destroy it after its eating pause. The same happens if a treat on its list vanishes some other way. What should happen instead: the bear lets the lost piece go, moves on to any remaining food, eats it and then retreats as usual. The bear test should cover this with two pieces of meat dropped on the ground.

In BearController's treat loop, the bear takes the closest treat out of `treats` and walks toward it while `Vector2.Distance(closestTreat.transform.position, ...)` is above 0.5f. It then stops, waits `waitToEatFood` and calls `Destroy(closestTreat.gameObject)`. None of this allows for the treat being destroyed in the meantime. If the survivor picks the item up, `closestTreat` becomes a destroyed Unity object. The loop condition then reads the transform of a dead object, which throws, and so does the later Destroy. The other entries in `treats` can also go stale, because they were gathered before the walk began.

My fix is small and stays inside the coroutine. I add a `closestTreat != null` guard to the while condition, so a vanished target ends the walk. The Destroy only runs if the treat still exists. After each eat or abort I call `treats.RemoveAll(treat => treat == null)`, so the next choice of closest treat never picks a dead entry. I could rescan the scene for food each time, but the existing loop already has its list, and pruning nulls keeps the current behaviour. One edge case remains: when the target vanishes, the bear still stops and waits `waitToEatFood` before moving on. That is harmless, and the test lets it happen. Dropping the last treat still leads to the retreat that follows the loop.

For the test I extend DeerMeatDroppedNearTheBearIsEatenAndTheBearLeaves. It bags two pieces of meat and drops them at two spots, then works out which piece is nearer the bear. It waits until "Maul The Player!" appears in the log, then clicks the nearer piece to pick it up. The test asserts that exactly one piece is gone, that the farther piece still exists, and that the bear is more than 0.5f from where the picked-up piece lay. Then it checks that the farther piece is eaten and that the BearRetreat sound plays.